The activity-report builder in the device report server is hard to read and review. The locals have names like `ddR`, `d1` and the misspelled `activitites`, and the holder name pulled from the card insertion data is called `controlCardHolderName` even though it is used as the name attached to each activity change. A few pointless temporaries add noise as well. Please give these locals clear, accurate names and tidy the small redundancies. Parsing, deduplication, the midnight handling and the weekly disturbance counts must behave exactly as they do now, because reports are generated from this output.

The method merges the device DDD byte arrays into one XML string and loads it. It then walks Report, VU, Activities and Activity, keeping only elements with exactly those names, and puts the result in `ddR`. For each of those nodes, called `d1`, it looks up `VuCardIWData`, `VuActivityDailyData` and `TimeReal`. It skips days with no daily data or with a `TimeReal` that fails the "dd/MM/yyyy HH:mm:ss" parse. It then fills a dictionary `activitites` keyed by `TimeAndSlot`, so the first record for a given moment and slot wins. When a key is already taken and the time is zero, the record is moved to `activityDate` plus one day minus one second, which is 23:59:59 of that day, and it is still dropped if that slot is taken too. The holder name comes from the card insertion data, and the same lookup is written out twice, once in each branch.

Nothing is functionally wrong here. The trouble is that the names hide what the values are. `ddR` is really the list of Activity nodes, one per day, so I'll call it `activityDays` and the loop variable `activityDay`. `activitites` is misspelled and holds `ActivityChangeInfo` values, so `activityChangeInfos` fits. `controlCardHolderName` suggests a control card, but the value is the surname and first names found in the insertion data, and it becomes the person attached to each change. `driverName` reads better in both branches. That the holder is always a driver is probably true for this data, but I'm inferring it.

I'm keeping this to renames and trivial inlining on purpose. The duplicated holder-name lookup is an obvious candidate for its own helper, and the long chain of SelectMany calls could be written much more simply. Both changes would alter a larger block of logic, and I want this step to be easy to confirm as behaviour-neutral by reading it. The rest can follow separately. So I'll inline `bytesArray` into `dataBytesList.Add(dd.Data)`, build the `ActivityChangeInfo` directly inside the `Add` call, assign the disturbance count straight to `totalActivityItem.DisturbancesCount`, and replace `TimeSpan.FromSeconds(0)` with `TimeSpan.Zero`, which is the same value.

Edge cases to keep intact: the `ContainsKey` check must come before `Add` in both branches, so duplicates still never throw. The zero-time fallback must still compute the moved time from `activityDate` and not from `time` elsewhere. The disturbance window must stay `d.Date >= currentDate && d.Date < currentDate.AddDays(7)`, with the lower bound inclusive and the upper bound exclusive. Argument order for `ActivityChangeInfo` must stay slot, activity, inserted, crew, name. When I inline the constructor, I need to make sure the name argument is still last and is the renamed variable.

All the renamed identifiers are locals inside this method, so no other file should need touching. The later code that sorts `entries` by `Value.Slot` and then `Key.Time` only needs the dictionary name updated. I should still search the method for any remaining use of the old names, especially `activitites`, before building.

A test should fix the current behaviour rather than any new behaviour. It should check that a report with two overlapping files keeps the first record for a duplicated time and slot. It should check that a duplicated record at time zero lands at 23:59:59 of its day, unless that key is already taken. It should check that a day missing `VuActivityDailyData` or with a malformed `TimeReal` contributes nothing. It should check that the holder name is "Surname FirstNames", trimmed. And it should check that a disturbance dated exactly seven days after the week start falls into the next week. If these pass before and after, the refactor is safe to land.